Test overrides of app settings have no effect under Mono. The Set helper changes ConfigurationManager.AppSettings in place, but Mono hands out a fresh copy on every read. The programs under test therefore never see the overridden values. Tests that depend on a changed setting, such as heartbeat interval or retry counts, cannot exercise those paths. Overrides need to reach what the programs actually read, for the duration of a test.

Today Set takes ConfigurationManager.AppSettings, flips the non-public IsReadOnly property on NameObjectCollectionBase through reflection, and calls Set on that collection. On .NET Framework that collection is shared, so the change sticks. Under Mono each read of AppSettings builds a new NameValueCollection. The write lands on a throwaway copy, and the next read in the program under test sees the original value. Unlocking the collection harder cannot fix this, because the copy itself is the problem.

The fix is to write one level lower, into the cached configuration object the copies are built from. I reach the non-public static ConfigurationSystem on ConfigurationManager, then its non-public Configuration property. From there I edit AppSettings.Settings, a KeyValueConfigurationCollection. Add does not replace an existing key, so I remove the key first and then add it, which also covers keys not present yet. This relies on Mono's internal member names, so it probably only holds on that runtime.

Empty strings are legitimate values: the tests restore settings with "" to mean "unreadable, take the default." A test should set values below a minimum, unparsable, and empty, and check the defaults, such as HeartbeatInterval, ResponseTimeout and NetworkMaxRetries. It must also reset them afterwards.